The navigator tests never cover the add-folder command end to end. The existing test only checks whether the command is enabled and visible, so nothing shows that running it in front of the POUs view actually puts a folder with the typed name into the project tree. The wanted outcome is a test that answers the name dialog the way a user does, by typing a name and pressing Enter, and then finds that name among the navigator's nodes. The existing navigator test also needs the frame shown, as it is in the running program.

Today the navigator tests build a MainFrame, assign it to SystemInstances.Engine.Frame and create a primary project, but the frame is never shown. The navigator probably only starts following the project once its window exists, so an unshown frame does not behave like the real program. I will call _frame.Show() in the existing test, right after assigning the frame and before the project is created, and do the same in the new test.

The new test creates a project called "AddFolder", runs the view-POUs command with an empty batch and asserts that _frame.ActiveView is an INavigatorControl. The add-folder command opens a modal dialog, and _frame.Run blocks while it is open. Driving the dialog from another thread would be fragile, so I use a WinForms Timer, which ticks on the UI thread while the modal loop pumps messages. Each tick looks for a modal form among Application.OpenForms. If there is none yet, the tick returns and waits for the next one. Once it finds the dialog, it stops the timer, sets the FolderName property by reflection, since the dialog type is not public to the test, and calls PerformClick on the dialog's AcceptButton, which is what Enter does. The timer is disposed after Run returns.

The test then checks that "Folder1" appears among the names from GetMetaObjectStub() on navigator.AllSVNodes. One edge case still needs a look: if the dialog never opens, the timer keeps ticking harmlessly, but if Run ever stops blocking on the dialog, the assertion alone would decide the result.